Clicking rollback again while a config rollback is still running can start a second rollback against the same device. The existing tab lock evidently does not cover every button that triggers a rollback, such as the buttons on each history version. Extra clicks during an in-flight rollback should be ignored, so that only one rollback per device runs at a time.

RollbackConfigVersionButton_Click parses the device id, then wraps the rollback request in RunBusyAsync. The comment there claims this locks the tab's buttons so a second click cannot start another rollback. But this handler probably also serves buttons on each history version, which RunBusyAsync most likely does not disable. Because the method is async void, a second click during the await re-enters the handler and issues a second rollback. I'll check which controls RunBusyAsync actually locks to confirm this.

Instead of making RunBusyAsync find and disable every dynamically created version button, I'll add a simple boolean field on the tab. It is checked right after the device id validation, so a bad id still shows its status message. It is set just before RunBusyAsync and cleared right after it. Everything runs on the UI thread, so a plain bool is enough. The flag is cleared before the history reload that follows, so the reload is not guarded by it.

I'll update the comment to mention the flag. A test should fire two clicks before the first rollback finishes and assert that only one rollback request is sent, then check that a click after it completes goes through again.